The frame-start boundary check never ends the round while the snake is under direct control. If the head reaches the start lane's direct-control stretch from the side and then drifts past the edge of the 20-unit field, play goes on outside the field. That should end the round, as it does elsewhere.

At frame start the safety net ends the round with LeaveGameArea when the head's last position is within 0.3 of any of the four edges of the field. It is skipped whenever directMovements is non-zero. That skip is meant for the steer-back after an extra life or during invulnerability, which uses the small counts setDirectMovements sets. Direct-control triggers set directMovements to 999, so they suppress the check too. A path that enters the direct-control lane from the side can then carry the head out of bounds with nothing to stop it.

I don't want to drop the exemption, because steer-back really does need it. I also don't want to add a separate flag. It is enough to tell the two cases apart by size: the check fires when the count is zero or above 10. I still need to confirm that setDirectMovements never sets more than 10. The comment has to explain why 999 does not count.

The tests need a helper that starts a round without running up the lane, and one that steps past row 13. The direct-control test needs the right key pressed before entering. A new test should steer onto the lane from the side and confirm the round reaches endgame.